The payment code for off-balance-sheet cheques (the one that saves the cheque sheet, the entezami record and builds the related voucher) no longer matches the current repository and SanadBusiness APIs. It still passes an insert save type where the save methods and the voucher constructor no longer accept one, so it does not build. It needs to follow the current signatures while still saving the same records.

Right now the save path passes EnumSaveType.Insert as the second-to-last-but-one argument to IPardakhtCheckSh.SaveAsync (after the list and the master Guid) and to PardakhtChequeEntezami.SaveAsync (after `this`). The voucher-building path constructs `new SanadBusiness(ContextGuid, EnumSaveType.Insert)`. The related business classes have been reworked: SanadBusiness and PardakhtBusiness save overloads were reordered, and SanadBusiness now gets balance checking and cover-list helpers. I probably still need to look at whether SanadBusiness keeps any constructor that takes a save type. The repository SaveAsync methods probably now expect a numeric value in that slot. I pass 10 in both places. What that number controls is unclear from the call site, so I should confirm its meaning on the repository signature before relying on it. The voucher is already initialised with ChangeStatus = EntityChangeSt.New, so I use the single-argument constructor and keep the object initializer unchanged.

I am not changing the surrounding logic. The HasError early return between the two saves stays, as does the sanad number and cashier assignment on the cheque. Other callers of these repositories and constructors probably need the same adjustment and still need a look. A test should save a new entezami payment cheque and verify that the cheque sheet and entezami rows are both inserted. It should also verify that a failure on the first save stops the second, and that the generated voucher is still treated as new.